The camera controller searches for the Player-tagged object in its dead-camera branches and in its detached-camera branch, then never uses the result. The search is wasted work, and it throws if no Player exists at that moment. Drop the unused lookups and keep the camera's movement in those branches exactly as it is now.

When ContinuousUpdationInCamera_z_axis is false, each branch calls GameObject.FindGameObjectWithTag("Player") and reads player.transform.position into a local `position` that nothing uses. One branch then snaps x to 3.615623f and the other pulls z back by 6f, both working only from the camera's own transform. The !cameraAttached block does the same lookup, then assigns the camera its current position. Since FindGameObjectWithTag returns null when nothing carries the tag, player.transform throws in that case, probably around death or revive. I could wire `position` into the camera math instead, but the comments describe a fixed x snap and a fixed z pullback, not following the player. So I delete the lookup and the local in all three places.

The same dead pattern sits in CameraControllerTutorial, in TutorialPopupScript's PauseGame and ResumeGame, and as small leftovers in RestartGameOnClick and PauseGameOnClick, so I clean those at the same time. A test should check that the camera ends up in the same position as today in those frames. It should also check that these branches no longer throw when no Player-tagged object exists.